The common contact list fetched from the network is stored as a raw table. The tab that shows it and the presence updates expect each contact to carry a display name and status fields, as the screen's own contact tables do. Without them, contacts in this list cannot show names or presence.

Right now, after a successful fetch, cContacts.dtTable is stored in CBaseNetworkDataInfo.m_Singleton under the assocId as CstaAPICallType.CommonContactList exactly as it arrives. The consumers, meaning the tab and the presence update path, read a display name plus ExtStatus, CAStatus, AbsentMsg and FwdDND from each row, the way they do with the screen's contact tables. This table probably lacks those columns, so lookups fail or come back empty. I could teach every consumer to handle a missing column, but shaping the table once, before it is stored, keeps the consumers uniform.

My plan is to add the columns with the same types the screen tables use: LineStatus for ExtStatus, ExtensionStatus for CAStatus, and strings for the others. Then I fill DisplayName per row through CScreen.GetDisplayName with CAContactType.Network. The status columns start out null until presence arrives, so readers still need to check for DBNull, and that is worth a look. A test should confirm the columns exist with the right types, every row has a display name, and the error path still returns CSTA_NG without storing anything.